The click handlers that open MDI child report and entry forms from the old main form are spread across several partial-class files. This makes it hard to find which handler opens which window, and it is easy to end up with a menu item wired twice or not at all. This file should stop hosting the simple launchers for Un_Adjusted_Payments, OutstandingPaymentToolStripMenuItem, Outstanding, Unadjusted_Receipt, PaymentStatementToolStripMenuItem, SalesReturnToolStripMenuItem, ReorderingToolStripMenuItem, Quotation and LPO. Each of those menu items must still open its form exactly once, with the same behaviour as today.

In this partial of MainFormOLD, each of these menu items has a small Click handler. It creates a fresh form (UnAdjPay, OutPayNew, OutNew, UnAdjRct, SupPayNew, CreditNote, Indent, QUOTE or LPONEW), sets MdiParent to Me and calls Show. None of them checks whether a window is already open, so each click gives a new child. The same kind of relocation is happening in Mainform, where the launchers for OutPayNew, SupPayNew, UnAdjPay, OutNew, UnAdjRct and others are gathered into one file with a comment naming the file they came from. I want MainFormOLD to get the same treatment. This file should keep the handlers that are not moving, such as TrnMenu, Account_Master_List, Stock_Statement, Sales_Man_Wise_Details, Product_Info and the DropDownItemClicked handler for Un_Adjusted_Payments.

The risk here is wiring, not logic. VB allows two methods in one class to handle the same event. If a handler is copied to its new home and the old copy stays, both run, and every click opens two windows. If it is taken out here and never put anywhere else, the menu item silently does nothing. I still need to check where the MainFormOLD launchers end up, and confirm that each Handles target (Un_Adjusted_Payments.Click, OutstandingPaymentToolStripMenuItem.Click, Outstanding.Click, Unadjusted_Receipt.Click, PaymentStatementToolStripMenuItem.Click, SalesReturnToolStripMenuItem.Click, ReorderingToolStripMenuItem.Click, Quotation.Click, LPO.Click) appears exactly once across all MainFormOLD partials.

Moving whole methods is better than rewriting them into one shared launcher driven by a lookup table, even though the repeated New/MdiParent/Show pattern invites that. One handler does not fit the pattern. ReorderingToolStripMenuItem casts the Indent instance to Form and to Control before setting MdiParent and calling Show. That bypasses any Shadows members Indent declares, and a generic helper typed on Form would only keep that by accident. LPOToolStripMenuItem_Click handles LPO.Click, so the method name does not match its control. The Handles clause has to travel as it is, and renaming the method would add churn with no gain. Plain relocation keeps the review simple.

Un_Adjusted_Payments needs care. Its Click handler leaves this file, but its DropDownItemClicked handler stays. The summary comment saying the report opens on the item's own Click rather than through a parent DropDownItemClicked describes the Click handler. Once that handler is gone, the comment sits directly above the DropDownItemClicked handler and documents the wrong method. I should move the comment with the Click handler, or at least reword or drop it, so it does not mislead. Taking the methods out also leaves runs of blank lines between the remaining handlers. That is cosmetic, but I will tidy the spacing.

I also need to check the Designer partial and any code that calls these methods by name. If something calls Quotation_Click or ReorderingToolStripMenuItem_Click directly, it still compiles only if the destination is another partial of the same class. Moving them into a different class would break it. Since these are Private members of MainFormOLD, keeping them inside MainFormOLD partials preserves their accessibility and keeps every Handles clause valid.

A test, or at least a scripted manual check, should click each of the nine menu items on MainFormOLD. Each click should produce exactly one new MDI child of the expected type, and a second click should add one more window, not two, since none of these launchers guard with isOpened. For Reordering, the check should confirm that Indent opens as an MDI child through the base Form and Control members. The Un_Adjusted_Payments dropdown should behave as before, with its submenu still served by the handler that stays here.